Italic-only inline text gets the wrong character style when exported to a Jaltavel document. An italic subscript ends up styled as an italic superscript, and a plain italic fragment ends up styled as bold italic. Each should get its matching italic style so the generated document's formatting is correct.

The inline unit picks one style per fragment from a chain of checks. In the subscript branch, the italic-only case assigns Style_IG_K_indeks_górny_i_kursywa, which is the superscript-italic style, even though the fragment is a subscript. In the ordinary text branch, the italic-only case assigns Style_P_K_pogrubienie_kursywa, which is bold italic. The comments beside both lines describe that mapping, so it looks deliberate, but it is wrong. It is probably a copy-paste slip from the neighbouring branches. I change the subscript case to Style_ID_K_indeks_dolny_i_kursywa and the plain case to Style_K_kursywa, and drop the misleading comments.

The other branches of each chain, such as the combined bold and italic cases, I leave as they are. Tests should check that an italic-only subscript gets the subscript-italic style and an italic-only normal fragment gets plain italic. They should also check that bold and bold-italic fragments keep their current styles.